The 收银账务 (cashier accounts) menu gives no way to open a new temporary account, such as a running account for a meeting or a one-off customer. Staff need a 临时账户 entry there. It should let them type a name and save it. The saved record should be marked as a temporary account in the in-house state, and it should then open straight into that account's consume window so charges can be posted.

The cashier menu in frmMain is built with AddMenuItem calls that open report forms. A temporary account form, frmOrderTemp, already exists, but nothing under 收银账务 opens it in new mode. I plan to add a 临时账户 item to that menu through a handler that creates frmOrderTemp, sets m_blnNewFlag to True and shows it modally, the same way RPS_MenuPayOther does. I use a handler rather than AddMenuItem because the form needs that flag set before it is shown, and that helper probably only takes a form type. After the user saves, frmOrderTemp is expected to move on to frmOrderConsume; I still need to check that it does this when the new flag is set.

The test uses RunWhileModal to click the new menu item. In frmOrderTemp it enters a unique name from NewNo and presses Button1. It then waits until frmOrderConsume has a non-empty LabelA2, records that label and closes the window. The test pins down three things: the consume window shows "入住", and in TR_Order_Inform the row for that Custom_Name has TempFlag 1 and Order_State 1. The wait condition stops the test from reading the label before it has been filled in.